GetFileNames and GetDirectoryNames on LocalFileHandler return full paths, not bare names. The doc comment promises "filenames", and callers that expect names, or that combine them with the directory themselves, get wrong results. Both methods should return only the name of each entry.

Today GetFileNames passes straight through to Directory.GetFiles, and GetDirectoryNames to Directory.GetDirectories. Both BCL calls return paths built from the directory argument plus the entry name, so the result is a full or relative path, not a name. The doc comment says "filenames", and the method names say the same. Other IFileHandler implementations probably return bare names, so a caller written against the interface would treat these paths as names. The fix is to strip each result down to its last path segment.

Path.GetFileName gives that segment, and it works for directory paths too, since the BCL entries have no trailing separator. Array.ConvertAll keeps the string[] return type without adding LINQ. Glob matching still happens in the BCL call, so the search pattern behaves as before. A test should create a temp directory holding a file and a subdirectory. It should check that each method returns only the bare name and no separator. Callers that now rebuild paths themselves probably need a look, in case any of them relied on the old full-path output.